The test file repeats the same hand-written wait loop many times: poll a condition every 20 ms for up to 5 seconds. Each copy writes its exit condition inverted, and dialog waiting is spelled out inline in some tests and as a private helper in another test class. This makes tests harder to read and easy to get subtly wrong when a condition is copied or flipped. I want all these waits expressed once, stated as "wait until X holds", with one shared way to wait for a dialog that every test class can use. Test behaviour and timeouts should stay the same.

Today every wait in this file is the same loop: a waited counter starting at 0, a loop guard of "condition not yet true and waited below the limit", a Task.Delay(20) per step, and 20 added to waited. It appears in the navigation helper that waits for the top page to change after an action, in the lock test waiting for the LockerApp MainPage to be set, twice in one test waiting for questionsLayout to gain at least two children, in two password tests waiting for a RENRITIXDialog on the modal stack, in the private DialogShown of the update test class, and twice in the download test (for the APK file to reach its expected size, then for RENRITIXSyncController to stop being busy).

The trouble is not a wrong result but the shape. Each guard states the opposite of what the test is waiting for ("Count < 2", "IsBusy", "Top == page"), so a reader has to negate it mentally, and a slip in one copy would turn a wait into a no-op or a full 5-second stall without anything failing loudly. Dialog waiting exists twice: inline in the forgot-password and change-password tests, and as a helper that only the update test class can reach.

I'll add one internal static helper on the class that already holds Top and Run, taking a Func<bool> that says when waiting is done plus an optional limit defaulting to 5000 ms, keeping the same 20 ms step. Every loop becomes a call phrased positively: the top page differs from the old one, MainPage is not null, Count is at least 2, the file exists with the release size, IsBusy is false. The navigation helper passes its own waitMs through, so callers that supply a different limit keep it. I prefer this to a shared base class for the test classes: the update tests already name the other class, and a static call on AuthorityTests does the job without changing any class hierarchy.

DialogShown moves next to the wait helper, made internal, and is rebuilt on it; the update tests call it through AuthorityTests, and the two password tests use it in place of their inline loops. One thing changes slightly. The change-password test used Assert.IsType on the last modal page, while DialogShown casts. If no dialog appears, a failure now shows up as an invalid cast or an empty-sequence error from Last() rather than an xUnit type assertion. The test still fails, only with a less tidy message, and I accept that for one shared helper. The title check that follows is the same either way.

The helper keeps the existing quiet behaviour: when time runs out it returns without failing, and the next assertion catches the problem. I keep that on purpose so every test asserts exactly what it did before. Making the helper throw on timeout would change failure messages across the file, and some callers, such as the navigation helper returning Top, depend on continuing past a timeout. The conditions are read on whichever thread resumes after the delay, as before, so nothing about threading changes.

No new test is needed. This is a pure refactor of test code, and the check is that the existing tests behave the same. The lock, security-question, password, no-update and download tests should pass unchanged, and the download test must still reach the manifest read only after the APK has its full size and the sync controller has gone idle.